Several control and member names in the recorder's settings forms are misspelled. The recording-device combo box on the audio input group is called audiodeciveBox. Elsewhere there are names like "heighreference", "newheigh" and "AdddiferenceFilter", and an open-folder button is named Saverecorbtn with brush80 as its brush. These names make the code harder to search, read and maintain, and misleading names invite mistakes. The wanted outcome is that these identifiers are spelled correctly and describe what they are. The build and runtime behaviour must stay exactly as they are, with the same layout, text and event wiring.

In this designer file, the recording-device drop-down is declared as a public ComboBox named audiodeciveBox. InitializeComponent creates it and adds it to groupBoxinput next to radioButtonselecteddevice. It gets the DropDownList style, location (30, 44), size (314, 21), and a Name string that carries the same typo. The behaviour is fine. Only the identifier is misspelled, so anyone searching for "device" misses it.

I am renaming it to audiodeviceBox in every place it appears in this file: the construction, the Controls.Add call, the property assignments, and the field declaration. The Name property string should change too, so the runtime name matches the field. I could leave the field as it is and add a correctly spelled alias property, but that keeps two names for one control and leaves the typo in place. A clean rename is simpler. The field is public, so other code probably reads it directly, for example to fill the device list or read the selection. Every reference in the rest of the project needs a look and must be updated. Anything that looks the control up by its Name string would also be affected, and that needs checking as well.

The same cleanup runs through related files. labelheighreference and comboBoxheighreference become the "height" spelling, and so does the handler comboBoxheighreference_SelectedIndexChanged. That means the handler's definition in the code-behind must be renamed with it. newheigh becomes newheight, and AdddiferenceFilter becomes AdddifferenceFilter. Their declarations must change together with the call sites. In the WPF window, Saverecorbtn and brush80 become openfolderbtn and openfolderbrush. Their mouse handlers are renamed to match, so the XAML event attributes and the element and resource names also need updating. If any of these are missed, the build fails or the XAML fails to load.

No logic changes, so there is little to test. The project must compile, the XAML must load, and a quick manual check should confirm the rest. The device list still fills and honours the chosen device. The grid-rows combo still fires its handler. The open-folder button still swaps its hover images and opens the folder.